Brush resource keys such as "Brush.Positive", "Brush.Neutral" and "Brush.Accent" are typed as raw string literals across the chart controls and view models, and some classes keep their own private copies as constants. A typo in any of them fails silently and draws the wrong colour. The keys should come from one shared place so they stay consistent and are checked by the compiler.

Right now DailyCashFlowChart resolves its colours by passing literal keys to its Brush helper: "Brush.Positive", "Brush.Negative" and "Brush.Neutral" for the bars and baseline, and "Brush.Accent" for the balance line pen. The same strings are repeated in SegmentedBar, DebtsViewModel and ReportsViewModel. ReportsViewModel keeps private Neutral/Positive/Negative constants but still inlines "Brush.AccentMid", and BudgetBarBuilder has its own PositiveSoftBrush and AccentSoftBrush constants. Nothing ties these together, so a misspelt key just fails to match a resource.

I am adding a single Palette class in Braretor.Desktop.ViewModels that holds the key names as string constants. The view models can pass them around as tone values, and the controls, this chart included, reference them through a using. I keep them as strings and don't switch to brush objects, because the view models carry tone as string keys and the Brush lookup is keyed by string. Behaviour in the chart should not change. Palette has to carry exactly the current key texts, including the soft and mid variants. The old local constants go away. I still need to check XAML bindings that consume these tone strings. A test should assert that each Palette value matches a resource defined in the theme.